Locating an Internet Explorer element can throw when even the fallback read of the document title fails. A failed attempt can also leave stale half-found browser or document references that stop the probe point from moving. It should instead return false cleanly and retry from a fresh state.

When reading the frame text or the document fails, the code falls back to casting iWeb.Document to IHTMLDocument2, reading its title and passing it through RegMatchTextChange.DoChangeTitleIE. Nothing guards that fallback. If the cast yields null, or the COM call on title throws, the exception escapes the method, even though the comment says only the title should be used. I'll wrap that fallback in a try/catch and return false. Leaving strSrcUrlText empty and carrying on would report a match with no URL text. A false result is clearer for callers, though I still need to check that they treat false as "not found" and not as an error.

Further down, the probe point moves only while iWeb and htmlDoc2 are null. A failed attempt can probably leave one of them set, so the point never advances. I'll clear both just before that check. Tests should cover a throwing or null document, which must give false with no exception, and a partial failure, after which the probe point must still move.